When an admin edits the code row that is the default for an analyte and specimen type, the edit screen sends the default flag as "0". The row stays the default, but the audit trail records the default being dropped. If no code is sent, it also shows an empty new code. The audit entry should describe what was actually stored, so an edit that keeps the default does not appear to remove it.

The handler behind SysInfo UpdateDataCodeInformation builds the audit detail before it touches any fields. The old side comes from the stored row: its code, plus the slash-and-Default label when ISDefault is set. The new side comes straight from the parameters. It is the passed code, plus the label only when isDefault is "1". The save itself works differently. A null code keeps the stored code, and only "1" changes the default flag. So a "0" from the row edit leaves ISDefault true, while the audit's new side loses the label. A null code shows as empty on the new side.

I could make "0" clear the flag so the audit matches the parameters. But the row edit seems to send "0" for an ordinary edit, so that would quietly strip defaults from rows no one meant to change. Instead I'll make the audit mirror the storage rules. The new default label applies when isDefault is "1" or the entry is already default. The new code falls back to entry.Code when code is null. I'll rewrite the comment above it to match. The property branch further down probably needs its own look, but it is not part of this fix.

The test creates an analyte, a specimen type and a default LOINC row. It dispatches the edit as admin with the same code, a property and IsDefault "0". It then asserts that there is no error and that the row is still the default. It also loads the MEDICAL_REASON_FLOW_PROPERTY audit for the analyte and checks that the old and new values in its detail are equal.